Devices and servers built from plain uuids currently lose their parents. A device id carries no server, data store or cluster, and a server id carries no cluster. The catalog groups devices and servers by those parents, so it cannot place these ids. Ids built from uuids should keep their parents.

Right now ServerGid can only be made from a raw ServerGidInterop pointer. ServerGidBridge's constructor just passes the pointer to base and leaves ToClusterGid unset. The uuid-based DeviceGid constructor chains to its pointer constructor and throws away serverId, dataStoreId and clusterId, and its doc comment says outright that they add nothing. The catalog groups by those parent properties, so these devices end up with no group. The id's value should stay the device's uuid alone. Only the parent links are missing.

I'll give ServerGidBridge a protected constructor that takes the pointer plus a ClusterGid and sets ToClusterGid. ServerGid then gets a public constructor taking a Uuid and a ClusterGid, which builds its block with GidProtoConvert.NewBlock. The device constructor can then build a ServerGid that carries its cluster, so the chain stays consistent. I'll also add a DeviceGidBase constructor that fills ToDataStoreGid, ToServerGid and ToClusterGid. The DataStoreGid goes through GidProtoConvert.Create, though it probably needs a look whether that form keeps its parents too. A test should check that a device made from uuids reports the given server, data store and cluster, that its server reports the same cluster, and that the id's value is still only the device uuid.